The console downloader misbehaves in two failure cases. If the container holds no installer, it still prints a "Latest:" line and tries to download a null filename. If the download thread fails, for example because the blob is missing, the program waits forever. Both cases should print a clear message and stop instead.

Right now the program calls NXGet_Latest_NXView_MSI_Filename and ignores its bool result. The tests already show it returns false for an empty container. In that case msiFilename is still null, and the code goes on to print it and start a download. The bigger problem is the download itself. The program blocks on downloadComplete.WaitOne(), and only NXAzureBlobDownloadComplete_Event ever sets that event. If the download thread throws, nothing signals, and the process hangs.

My fix is to check the return value. If it is false, I print "No installer in" followed by the container name and return early. For the hang, I subscribe to the new NXAzureBlobDownloadError_Event that the library now raises from the download thread. The handler prints the exception message and calls Environment.Exit(1). Exiting from the handler is simpler than adding a second wait handle and using WaitAny, and it gives a non-zero exit code for scripts that run the tool. The library tests cover the missing-blob case: the error event should fire with a StorageException, and the completion event should not.